The UI tests only check message box titles such as "Extract Archive", so a wrong message under the right title still passes. They should check the message text itself. The shared test fixture should also give tests a clean \Temp folder, and the CompZipControl form needs tests of its own.

AlvoDexTests derives from the shared fixture DeviceWindows. That fixture sets up the device's /Windows folder without AlvoDex.cfg and points MONO_REGISTRY_PATH at a temp directory. The extract test then asserts only that the first message starts with "Extract Archive". The Ui.Texts helper collects text only from child controls. Mono's message box draws its text itself, probably keeping it in a private msgbox_text field, so the body never reaches seen[0]. That is why the tests can only look at the title. Once Texts also reads that field when it exists, the extract test can assert that the message contains "does not exist", and the CompZip read-only test can assert "is Read Only or System".

The new CompZipControl tests check that nothing is written to /Temp/out.zip, so the fixture also has to handle /Temp. Renaming DeviceWindows to DeviceFolders describes that better. Like /Windows, /Temp should be deleted on dispose only if the fixture created it, so an existing folder is left alone. Every class that uses the fixture, AlvoDexTests included, needs its base class renamed. The tests should pin down the wording of each message, not just its caption.